The end-to-end tests for the SDK's login flow stop at the simpler cases. Nothing exercises what happens when a player logs in with Facebook and that Facebook account is not yet linked to any player, so the SDK asks for an email. From that point three paths go untested: logging in with a known email and a password, signing up with an unknown email, and the forgot-password and reset-code route. I want tests that drive the real UI screens against the server for all three paths. The tests should check the alert messages and that the player ends up logged in.

The test class already drives the demo scene through helpers such as Start, Press, Type, Until, IsShown and Shown. It registers players with Register and calls the server directly with Call. The existing cases end by checking FentazaSDK.IsLogin and the stored membership token. None of them follow the branch where a Facebook login finds no linked player and opens the "TT Insert Email" screen. The email login, sign-up and password-reset screens are reachable only through that branch, so they have no coverage today.

All three scenarios begin the same way, and each one finishes on either an alert or the login-success modal. I'll pull those shared pieces into small private helpers rather than copying the steps three times. ToInsertEmail starts "demo", calls ShowLoginView, steps the host once, presses loginFacebookButton and waits for the email screen. AcceptAlert waits for "TT Alert", checks messageText and presses OKbutton. LoggedInAfterSuccessModal waits for "TT Login Success", presses okButton and asserts IsLogin. The Until assertions in these helpers pass Output.ToString() as their message, so a failure shows the log and can be diagnosed.

For the password login I register the player with link: false, which is what leaves Facebook unlinked. Entering the registered Email should open "TT Login Fentaza", with userName showing "Ann". A wrong password has to produce the alert "Wrong password." and leave IsLogin false. The correct Password then logs the player in. For sign-up I skip Register and type a fresh address. After the success modal I fetch the profile with the membership token for FB.TestAccessToken and check that its email matches. That proves the new player was created and linked to the Facebook account, which goes further than the client saying it is logged in.

The reset path has the most edge cases. An unknown email must produce "The reset code could not be sent." and a known one "The reset code was sent to your e-mail." Both are exact alert strings the UI is expected to show. To get the code I call Scenes.Server.GetResetCode(Email) on the test server. I need to confirm that this helper exists and returns the latest code, and add it if it doesn't. Once the reset succeeds, I also log in over the API with Basic credentials using the new password. That shows the password really changed on the server, not just that the client logged in.

These tests also pin down the UI object names they press and read: nextButton, passwordInputField, retypePasswordInputField, signUpButton, forgotPasswordButton, sendCodeButton, enterCodeButton, emailInputField, resetCodeInputField and submitButton. If any of those prefabs name their objects differently, the tests will fail there. I should check the prefabs before relying on these names.